When an operation is turned into accounting entries, the first VAT amount (MontantTVA1) gets no entry of its own on its VAT account. The generated piece is then incomplete and probably unbalanced. Whenever that amount is non-zero, it should be posted to its VAT account, including when it is negative.

In this block the code builds a list of entries and adds each one to EcritureList. Every entry comes from FillCommonPart, gets an account, an amount and a direction (Sens), and is appended. After that the piece number is fetched through GetPieceNumber. Nothing in the block posts objData.MontantTVA1 to objData.CompteTva1Id. So the VAT portion is missing from the piece, and the debit and credit totals probably do not match. I plan to add the entry after the existing ones, reusing FillCommonPart and sens1 so it follows the same construction as its neighbours. I do not want a separate path for this.

The condition is MontantTVA1 != 0, so a zero amount produces no empty line. A negative amount is made positive and its Sens is flipped between 0 and 1, because the entries hold absolute amounts. I should still check whether sens1 is the right direction for VAT in every operation type, and whether other VAT fields need the same treatment. Tests should cover three cases: a positive VAT amount adds one entry on CompteTva1Id with sens1, a negative one adds it with the opposite Sens and a positive amount, and a zero amount adds nothing.